Adding a company by its code and App ID goes wrong when the request itself fails, for example when the server cannot be reached. The loader probably keeps spinning and the user gets no feedback. Such a failure should show the danger alert and hide the loader, and it must never show the success alert.

The company-adding form probably awaits the HTTP post without catching anything. If the request throws instead of returning a status, the exception likely escapes before `loader` is reset, so the spinner stays up and no alert fires. The first-company registration on the dashboard gets a try/catch that only hides the loader, because its documented contract says failures show nothing. This form already answers a refused company with `dangerAlert`, so I want a failed request to show that alert too. I still need to check how the component handles this now.

To test it, I give `RenderForm` an optional `serverDown` flag that disposes `Server` after `LoadUser` and `Render` succeed but before the form values are entered. Only the submit then fails. The new test waits for `dangerAlert` and for `.inner-loader` to disappear, because both happen after an await. It then asserts that `successAlert` was never invoked. The notification bell needs the same kind of check for its list request, so that its spinner also clears when the request fails.